In RetransformPositions, the multiplier that shrinks or keeps the default slot positions per level lives in a single-letter local named r. Readers may mistake it for a radius. The variable should carry a name that says what it does, with no change in behaviour.

RetransformPositions picks a factor from _level: 0.7 for levels 0 and 1, 1.0 for levels 2 and 3, and 1.0 by default for anything else. It multiplies each entry of _defaultLocalPositions by that factor to set defaultPositions[i].localPosition. It then measures the distance from each world position to position, adds _nodeRadius, and tracks the largest result in maxDist. Next to _nodeRadius and distance math, a variable called r reads like a radius, but it is a uniform scale applied to local offsets. So I'm renaming it to scale.

This is purely a rename. The switch values, the default of 1.0, the loop and the maxDist logic stay as they are. The variable is local, so nothing outside the method refers to it. A test would only need to confirm that, for each level, the resulting localPositions and maxDist match what they were before the rename.